Listing all questions returns them without their choices, even though each question has stored choices. Also, replacing a question whose choices changed can put the new texts onto the wrong stored choices, so their order by id no longer matches the question. Both should hold.

In All, Db.Table<Question>() is a lazy query. The foreach sets Choices on the objects from one enumeration, and the final ToList runs the query again, so it returns fresh Question objects with no choices. Calling ToList once up front and returning that same list keeps the choices attached. In Update, the stored choices come from LoadChoices, and nothing there puts them in insertion order. The Zip pairs incoming choices with stored ones by position, so a changed choice can overwrite the wrong row. Find already returns existing with Choices, so I can sort those by Id instead of loading them a second time. Incoming choices keep their given order.

The Sum still drives the lazy Zip, and QuestionId is still set on each incoming choice. Counts that differ are left as they are. Tests should check that AllAsync returns every question with its full choice count, and that replacing "a,b,c,d" with "a,b,c,e" gives a,b,c,e when the choices are ordered by Id.